Swapping a block to another variant sometimes produces a wrong block name. When the old variant's id also appears earlier in the name, for example "12_Press_12", every copy of it is replaced, not only the trailing one. Only the text after the last underscore should change, so the renamed block matches the intended variant.

GetSpecifiedBlockName finds the last underscore with LastIndexOf and takes everything after it as the old suffix. It then calls oldName.Replace(lastStr, newStr), and Replace swaps every occurrence of that text anywhere in the name. So "12_Press_12" with id 30 becomes "30_Press_30". It is worse when the suffix is short and common: a suffix "1" also hits any "1" inside the prefix. The summary comment even documents this behaviour, so it needs rewriting too.

The fix is to keep oldName.Substring(0, lastIndex + 1) and append the new id. This works with no underscore as well. lastIndex is -1, so the prefix is empty and the whole name becomes the id, which matches the documented rule. A name ending in an underscore gets the id appended. Tests should cover a repeated id in the prefix, a name with no underscore, and a trailing underscore.